Figure values never get written into cells that are unlocked for editing, which are exactly the cells meant to receive them. Only cells the user has not unlocked are treated as editable, so tagged figure-value input is silently lost. Unlocked cells should count as editable, and locked cells should not.

Today, IsFigureValueCellForEdit returns false when ws, startCellRange or primaryTagWithHref is missing. Otherwise it reads the Locked flag of ws.get_Range(startCellRange). It then returns false for an unlocked cell and true for a locked one. The summary documents the same rule: editable "only while it is locked". That is backwards from how the sheet is prepared. The inline comment about no value being inserted when the figure value primary tag was unlocked describes exactly this symptom. The method name says it answers "is this cell for edit?", so I am fixing the test inside it rather than negating the result at each caller. I still need to check that the callers read true as "write the value here".

Missing arguments keep returning false. The cast of Locked to bool stays as it is. A range whose cells have mixed lock states probably needs a separate look. I will also update the summary so that it says unlocked cells are editable and locked cells are not.

A test should check three cases:
- An unlocked start cell returns true.
- A locked start cell returns false.
- A null worksheet, a null range or an empty tag each return false.